The test project has three separate helpers for creating a temporary folder. The backup tests have one that takes a name and clears out any earlier copy. The dialog tests have a private one that builds its own path. The convert tests make a fresh GUID-named folder on every run. The backup tests also own the general "install, start the wizard and step to a page" helper. I want one shared way to get a clean, named temp folder, and the wizard-navigation helper made available to every test module. The dialog and convert tests should then use them instead of their own copies.

Right now BackupTests defines a public NewFolder(name) that combines the temp path with the name, deletes any existing folder recursively and recreates it. It also defines StartAndGoTo, which installs the product, starts the wizard and presses Next for each page id. Neither is backup-specific, so both belong in the Driver module. DialogTests has a private NewFolder() with no parameters. It deletes "BelraTix dialogs" under temp and then recreates it together with the "Picked" subfolder. ConvertTests has a private NewFolder() that makes a new GUID-suffixed folder each time.

The snag is the name. A module member shadows a same-named member in another module, so while DialogTests keeps a private NewFolder(), a call to NewFolder("…") inside it probably resolves to the local parameterless one and fails. I'll rename the dialog helper to NewFolderWithPicked. That name also says what it adds: it calls the shared NewFolder("BelraTix dialogs") and then creates the Picked subfolder. The three dialog tests that call it need updating. I'll delete ConvertTests' private helper outright and have both convert tests call NewFolder("BelraTix convert").

Switching convert to a fixed name changes behaviour. The folder is wiped at the start of each test rather than being unique. So the two convert tests must not rely on files left by each other, and any cleanup they do afterwards still works on an existing path. This probably also stops GUID folders piling up in temp. The summary comment on the dialog helper already describes "a new empty folder with an empty subfolder Picked", which still fits. The backup tests keep calling NewFolder and StartAndGoTo unchanged once those live in Driver. The real check is that the project compiles without ambiguity and that the dialog, convert and backup tests pass as before.